When importing accrued expenses from export sales contracts, choosing a currency that has no exchange rate (for example, the list's empty entry) crashes the import with an unhandled exception. Instead, the user should see an error message explaining the failure, the same way other errors during this import are already reported.

Right now the method reads the exchange rate before it enters its try block. It calls jck.f_ExchangeRateToCNY for cboCurrency.Text, divides the result by 100, and passes the returned string straight to double.Parse. If the currency has no rate, GetValue probably returns an empty or null value, and the parse throws outside the try. The catch that reports errors further down never gets it, so the exception escapes the form.

The simplest fix is to move the Rate lookup, along with the sql string that sits next to it, inside the existing try. That way the current catch shows the message to the user. I could add a TryParse check with its own message, but that would duplicate error reporting the catch already handles, and the shared path keeps the behaviour consistent. The test should use a prepayment category, set cboCurrency to null, call ImportExpSaleContractAccruedExpense, and assert that at least one message box appears rather than an exception escaping.